The parser for the ALTER privilege action body accepts at most two comma-joined privileges. A statement listing three or more privileges before the closing token fails to parse, even though such lists are valid. Any number of further privileges should be accepted, each joined by token 79.

Right now alterPrivilegeActionBody parses one abbreviatedPrivilege, then makes one decision on input.LA(1). If that is token 79 it sets alt160 to 1 and takes the single optional branch, then goes straight on to Match token 1833. A comment there even says only one extra privilege is accepted because this is an optional block, not a loop. So a third privilege leaves token 79 where 1833 is expected, and the parse fails. The fix is to put the existing decision and branch inside an open for(;;) loop, and to break out once alt160 is not 1. I am not rewriting the block by hand, and the branch body itself does not change. The EmanateFollowTokens call with CHECK_ARRAY_217 now runs on every pass, which seems right for completion hints after each comma. The outdated comment has to go.

Tests should cover one privilege, two privileges, and three or more privileges. They should also check that a trailing token 79 with no privilege after it still fails, and that an early return on failed inside the loop still exits.